Clearing the redundant gateway on an entry point leaves its old host route in the route table. Clearing it should remove that route, and a change should never try to delete a route for an empty redundant address. This should match how the configured gateway is handled.

Today the setter acts only when the new value is non-empty. Setting the redundant gateway to empty therefore skips the whole block, and the host route for RedundantIpAddress with mask 255.255.255.255 stays in place, pointing at a gateway that no longer exists. The block also never checks RedundantIpAddress itself before DeleteRoute, so a routed entry point with no redundant address would ask RouteTableHelper to delete a route for an empty address. The configured-gateway setter is being reworked in the same way, so the two should behave alike.

I'll move the guard from the new value to entryPoint.RedundantIpAddress and keep the IsRouted check inside it. Whenever a redundant address exists and the entry point is routed, the old route is deleted. The existing non-empty check on nullableValue.Value then decides whether a new route is added, which is probably the add path that follows it. I'll reword the comment, which currently says the redundant address is not checked for empty, so it no longer claims the two setters differ. Tests should cover four cases. Clearing the gateway deletes the route and adds nothing. Changing the gateway deletes the route, then adds one. An empty RedundantIpAddress triggers no route calls. A non-routed entry point is left alone.